The AGE update path has no end-to-end coverage. Users start the updater from AGE, and it should download the update package from the services' FTP server, unpack it into the program folder and then start AGE again. Today nothing checks this whole flow. The updater also looks for its temp folder under a lower-case name, while AGE's build creates it capitalised. On a case-sensitive file system that mismatch can break the update. I want a test that proves the full update works as users run it.

Update_Load in the updater builds its work folder as Application.StartupPath & "\temp". AGE's build puts a folder named "Temp" in the program folder. Under Mono on Linux those are different paths, so the updater probably never finds the folder that actually exists. The simplest fix is to change the updater's literal to "Temp" so it matches what the build produces. Changing the build to match the updater would be the other option, but I'd rather leave the build alone. The backslash separator still needs a look under Mono, since Path.Combine isn't used there.

For the test I want to drive AGEUpdate.Update the way AGE does. It runs from the program folder, which must already contain Temp, and it is pointed at the test FTP server. The updater reads FTPUrl, FTPUser and FTPSenha from its own My.Settings. I set them through reflection on AGEUpdate.My.MySettings.Default, because that settings class isn't reachable from the test assembly. The port comes from AGE_FTP_PORT with a fallback, so Ambiente in AGESession has to become Friend rather than Private. The form is shown inside Mensagens so that its message boxes are captured.

The test should pin down three things. The only message shown is "Atualização Concluída.". LEIAME.txt from the package appears in the program folder. A process whose command line contains AGE.exe from that folder has been started. I find that process through /proc and kill it before asserting, so a failure doesn't leave AGE running. LEIAME.txt is deleted before and after the run so a leftover copy can't fake success.